When I drive the game from standard input, the prompt lists only the commands of the shown buttons. The entries of on-screen lists, such as inventory items, are neither listed nor reachable. I need to see those entries' labels in the prompt and pick one by typing its label, so that screens built on lists can be played from the console.

Right now printCommands writes the loaded level's name and the commands from Scenes.shownCommands(), and nothing more. Each input line goes to Scenes.press, which only presses a button by its command. That leaves list entries invisible, and the user cannot act on a list screen. Scenes is gaining a way to collect the shown entries with a touchable label, to turn each into a single-line label, and to let press fall back to touching an entry whose label matches the line. This file only has to show those labels, so the user knows what to type.

I will map the entries through Scenes.entryLabel and print them on a second, indented line, joined with " | ". A label may itself contain " / " from multi-line text, so I don't want a plain space as the separator. When there are no entries I print nothing, which keeps the usual prompt unchanged. The class summary should also say that a line can be an entry's label. A test should check that a list screen prints its entries and that typing a label selects that entry.